The destroyed-message merge method is cluttered with redundant casts: numeric casts around the age check and explicit casts on null returns. Strip the noise so the merge logic is easier to read, without changing when destroyed messages combine into one log entry.

Today the merge method on the destroyed message first checks age. If timeLived is greater than maxTimeToCombineMessages, it returns null. Otherwise, when the incoming message is a DestroyedMessage with the same owner and entityID, it returns a new DestroyedMessage with the counts summed. Every other case returns null. The age check casts both operands to double, and both null returns cast null to LogMessage. Neither cast does anything useful. The return type already takes a plain null. The two fields are probably the same numeric type, so comparing them directly gives the same result as comparing the widened values. It is worth confirming they are not a type like long, where widening could matter. The matching merge for created messages gets the same treatment and moves to a plain as-cast.

This is a readability change only. The strict greater-than boundary stays as it is, and so do the owner and entityID checks and the summed count. A test should pin down the current behaviour. A message past the age limit returns null. One exactly at the limit still merges. A same-owner, same-entity message gets its counts added. A different owner or entityID, or a non-destroyed message, returns null.